The bar-positioning code keeps the right-hand edge it aligns against in a variable named `staminaRight`. That value can also be the Eitr bar's edge when that bar is visible, so the name misreads the code. It should be renamed to say what it holds, with no change in behaviour.

The code takes the stamina bar's bounds from `_src` and starts from their max x. When the Eitr bar is shown, the player has Eitr, and it shares the row, it takes the larger of that value and the Eitr bar's max x. It then moves our bar so its left edge sits 8 units past that value. The result can come from either bar, so `staminaRight` is misleading. Someone reading it might think the Eitr bar is ignored and "fix" something that isn't broken. I'll rename it to `rightEdge`, which names what it is: the rightmost edge we clear. I won't rename `gMax`, `eMax` or `mMin`, because they are only local bounds and read fine.

This is a pure rename. The arithmetic, the 8-unit gap, the dy calculation and the 0.5 threshold all stay exactly as they are. I'm doing similar renames elsewhere: `rk` to `bookKeeper`, `releaseCast` to `castHeld`, and `swords` to `weapons`. No new test is needed beyond a build and a quick check that bar placement with and without Eitr looks the same as before.